In the merged message view, where the messages of every contact marked for export appear in one list, a click on a message's export cell does not reliably change that message's export mark. The mark can land on the wrong message or not change at all, so the set of messages to be exported no longer matches what the user clicked. The wanted outcome is that a click on the export column in the merged view toggles exactly the message in that row and leaves every other message's mark unchanged.

With two contacts marked for export, all of their messages start out marked. When I turn on ShowMergedMessages, the grid shows them together, probably in a different order than any single contact's list. The click handling on the export cell probably still resolves the row against the single-contact view, or against some index that does not match the merged list, rather than against what the grid actually displays. I still need to check exactly where the export toggle turns a grid row into a MessageRow.

The reliable source of truth is the grid's own CurrencyManager, taken from grid.BindingContext for the grid's DataSource and DataMember. Its List holds DataRowViews in display order, so the message under a row comes straight from there. I prefer this to rebuilding the merged order separately, which could drift from the sort the view applies. Row 2 is a useful target because it is probably one of the positions where the merged order and a per-contact order disagree.

The test should drive a real click. It takes the cell bounds from GetCellBounds(2, 0) and calls the protected OnMouseDown and OnMouseUp through reflection, so the grid's own hit testing decides which row is hit. It then asserts that the MessageRow read from the CurrencyManager at that position now has export false, and that exactly three messages of contacts 2002 and 3003 are still marked. The count catches a click that unmarks more than one message as well as one that changes nothing. In a finally block the test turns the merged view off and clears both contacts' export marks, so tests that run after it start from a clean state.